The locally saved list of secretary fashion clothes is wrong. Each entry is written as the cloth object's default string form instead of its id. The comma-separated string kept in local disk data should hold the cloth ids, so the saved list means something and can be read back.

The loop walks items2. For each SecretaryFashionCloth it appends to userLocalDiskData.localSecretaryFashionCloths. The first entry is written on its own when the string is empty, and later entries are joined with a comma. Right now it calls temp.ToString() on the object itself. Unless SecretaryFashionCloth overrides ToString, that probably gives the type name for every item, so the stored list is the same useless token repeated. Whatever reads this string back and splits on commas will not get ids.

The fix is to write temp.id.ToString() in both branches. That keeps the empty-versus-append handling and the comma format as they are. I could override ToString on the class, but that would change its meaning everywhere else it is used. Still to check: the code that parses localSecretaryFashionCloths should expect numeric ids, and any data already saved in the old form may need clearing. A test should save two cloths and check that the stored string is their ids separated by one comma.